Keyboard shortcuts on menu items do not work. The menu's rendered script sets document.onkeydown to an execCall_ handler, but that handler is never written to the page. Pressing a shortcut therefore does nothing, and the page may throw a script error. Pressing an item's shortcut should click that item, as the toolbar's shortcuts are meant to.

The menu keeps a KeyShortCallNames StringBuilder, and the shortcut script writes "document.onkeydown = execCall_" plus that builder trimmed of commas. Nothing in this file writes the execCall_ function itself. The builder is probably never filled either, so the page ends up pointing at a function that does not exist. The actual key checks are collected in _strKeyScripts, but the menu never emits them. I will replace the builder with a read-only KeyShortCallNames property. It returns the menu's ClientID when _strKeyScripts has content and an empty string otherwise. I will also write "function execCall_<ClientID>(e){...}" with the collected checks just before the onkeydown assignment. Using ClientID gives each menu its own function name, so two menus' functions do not collide. The existing TrimEnd has no effect on a ClientID.

I still need to check that the surrounding guard only emits this block when there are key scripts. Otherwise the name would be empty. Each item's check now calls ToolBarMenuItem_click on document.getElementById(...) instead of the IE-only document.all lookup. The toolbar pushes its checks onto window.keyShorts rather than assigning a single object. The test should pin the exact emitted text for the menu, for example "function execCall_m(e){...}document.onkeydown = execCall_m;". It should also check that a refused key such as F13 emits no keyShorts.